The chess manager script has small bits of dead and redundant code that add noise and likely produce compiler warnings: locals that are assigned but never read, a cast on values that probably already have the right type, and empty strings concatenated into a move string for no reason. I want this tidied so the script reads cleanly and builds quietly, with no change to saved games, move strings or recorded moves.

Three spots need attention. When the game is saved, each player's clock from playerTimeManager.GetPlayerTime is cast to float before PlayerPrefs.SetFloat; the cast is probably redundant, but I still need to confirm that GetPlayerTime returns float and not double, because dropping the cast on a double would not compile. PgnMoveToAnswer declares ai_move_p2 and never uses it, and it builds its answer as the from square, an empty string, the to square, another empty string and the promotion suffix. GetMovesRecored declares d0 and never uses it. Both unused locals are plain deletions, since nothing reads them.

The empty strings in the PgnMoveToAnswer return carry the real risk. They only do nothing if Num_to_Index returns a string. If it returned a char, the empty string is what forces string concatenation, and without it two chars would add up as numbers. So before I drop them I need to check the return type of Num_to_Index. If it is string, the result stays the same: the from square, the to square and then the promotion piece. I am not changing the save keys or the order in which they are written. A useful test turns a few PGN moves, including a promotion, into answer strings and compares them with expected values such as a two-square move followed by the piece letter. A second test saves and reloads the game and checks that both clocks come back as they were.